Building a Tlv element from a string currently drops any character outside plain ASCII and stores a '?' byte in its place. Text such as names with accents is silently corrupted. Values built from strings should keep all characters intact and read back correctly as UTF-8.

The string constructor of Tlv turns its argument into mValue with Encoding.ASCII.GetBytes. That encoder swaps every non-ASCII character for a question mark. The header comment says the typed getters decode the value as UTF-8, among other formats, so a string built here and read back through that getter loses data. The encoding on the write side simply does not match the read side. For pure ASCII input, UTF-8 gives the same bytes, so switching the constructor to Encoding.UTF8 changes nothing for existing ASCII callers and fixes the rest. The class comment should also say "UTF-8 text" instead of "ASCII text".

One edge case matters: a non-ASCII character now takes more than one byte. The value length, and so the encoded length written by Serialise, grows to match. Any caller that assumed length equals character count probably needs a look. A test should round-trip a string with accented characters through the UTF-8 getter. It should also check that an ASCII-only string still gives the same bytes as before.